Crew spawn points and work targets are registered from each room element's map index, but that index is never set from the element's position. Crew therefore spawn at, and walk to, the wrong map cells. Each element's index should match the cell the map marks passable for it, so that crew appear and work inside their rooms.

Today the loop over newData.roomElements adds element.Index to _spawnPoints for CrewMember elements and to _workTargets for work elements. Only after that does it compute row and column from the placeholder pos and the element's 40-unit position, and it uses them only for _map.SetPassability. Nothing in this loop assigns element.Index, so it probably keeps whatever the loaded data holds, which may not correspond to the cell the element occupies. I'll move the row and column calculation to the top of the loop and set element.Index to row + column * MAP_WIDTH before the flag checks. That layout has to match the map's own indexing. It's worth confirming against SetPassability and GetVisualPosition before relying on it, since the crew visual now takes its position from GetVisualPosition(spawnIndex).

I could compute the index separately inside each flag branch, but deriving it once from the same row and column that SetPassability uses keeps the registered index and the empty cell in step. Negative placeholder coordinates still go through Mathf.Abs, as the existing comment describes. A test should take the commented example (placeholder (-10,0), element (80,120), row 13, column 2) and check that the spawn point index equals 13 + 2 * MAP_WIDTH and that this cell is empty.